The alert dialog's layout math is cluttered with casts that do nothing, such as int-to-int casts on the digit-row and "- PUSH -" positions, and float casts on values that are already combined with float literals. They make it harder to see how each position is computed, and they probably trigger redundant-cast warnings. Please tidy them up so the arithmetic reads plainly. Nothing on screen may move: the digit boxes, their tap areas, and the OK/Cancel labels must land exactly where they do now. Similar leftovers in other scripts should get the same treatment.

The alert draws a row of digits centered on MyDraw.scWbase and uses the same x for the tap rectangles. It does this with `(int)(MyDraw.scWbase - 40 * info.num_keta) / 2 + 40 * i`. The "- PUSH -" label is centered with a similar int-cast expression. The OK and Cancel labels are positioned with `(float)(MyDraw.scWbase / 2 - 60)`, `(float)(MyDraw.scWbase / 2 - 120 - 5)` or `(float)(MyDraw.scWbase / 2 + 5)` plus `(120f - ((float)str.Length * 6f)) / 2f` (or `w.lengthB(str)` for Cancel), all wrapped in an outer (int).

The key question is whether dropping the inner `(int)` changes behavior. That depends on the type of scWbase. The "- PUSH -" call passes `(MyDraw.scWbase - 12 * 4) / 2` straight into d.label's x argument once the cast is gone. That argument is also given an (int)-cast value elsewhere, so it probably takes an int. If it does, and the bare expression still compiles, scWbase has to be an int. In that case the subtraction is already int, the cast is a no-op, and the /2 stays integer division either way. I still need to confirm scWbase's declared type, because if it were a float, removing the cast would turn the truncating division into a float one and shift the digits by half a pixel.

The float casts are simpler. str.Length and w.lengthB(str) multiplied by 6f are promoted to float anyway. `MyDraw.scWbase / 2 - 60` added to a float is promoted after its integer division, exactly as the explicit cast did. I keep the outer (int) on the label x because that one really truncates. I keep the drawing and hit-test expressions identical to each other so the tap areas stay aligned with the drawn digits. The fillRectRound calls are left alone.

The same cleanup applies in other scripts. One example is `(float)Screen.width / Screen.height`: one cast is enough to keep the division in float, so I drop only the second. Others are `1f / frame`, `5 * lv`, and `v.y / setH`. A test should pin the computed xx values for a few num_keta counts and the label x values for "OK", "Cancel" and the Japanese cancel string. It should also check that the digit x values used for drawing and for tap hit-testing remain equal.